The raw-JSON wrapper model types compare JSON text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. So two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with hashing.

Right now Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can have different hashes, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case in equality is wrong on its merits. I could instead hash case-insensitively to match Equals. Switching Equals to Ordinal is simpler and more correct, and it leaves GetHashCode alone.

The same pattern recurs across many of these wrapper classes, so each one gets the same one-word change. The comments that describe equality as case-insensitive, or warn about the hash mismatch, become false and have to go or be reworded. Notes about whitespace and key order still hold and can stay. The null-string-throws note still needs a look in each class, since GetHashCode still dereferences _jsonString. A test should check that JSON differing only in case is unequal, and that identical text is both equal and hashes the same.